When a fractional event threshold such as 2.5 ppm is entered and sent to the instrument, the fraction is dropped and the stored threshold becomes 2000 instead of 2500. The full entered value should be preserved for every unit that scales by 1000, because alarms otherwise trigger at the wrong level.

When the config is built from the form, the ppm, mg/m³ and µg/m³ branches (and the unspecified-unit case, per the existing comment) compute `(int)udEventThreshold.Value * 1000`. The cast binds tighter than the multiplication, so the decimal is truncated to an integer first and only then scaled. 2.5 becomes 2 and then 2000. The ppb branch stores the value as entered, so the scaled branch is where the fraction is lost. The fix is to multiply the decimal by 1000 first and cast the product: `(int)(udEventThreshold.Value * 1000)`. Rounding isn't needed for values with up to three decimals. Anything finer still truncates, which is probably acceptable given the control's precision, though I should check its DecimalPlaces setting.

The comment above the switch currently documents the truncation as the behaviour, so it needs rewriting to describe the new order. A test should select event logging and ppm, set 2.5, and click "Send to Instrument". It should then wait for the write to complete, reload config.iss into a Config, and assert that Units is ppm and EventThreshold is 2500.